In DebrisGfx, the tile-walking loop names its counters backwards. y walks tile columns and x walks tile rows, and a comment has to warn about it. This is easy to misread and risky to edit. Rename the counters so x means column and y means row, with behaviour unchanged.

The loop bounds come from xs..xe and ys..ye, computed from v and size scaled by Map.INV_SCALE. Today the outer counter is named y but ranges over xs..xe, and the inner counter is named x but ranges over ys..ye. p.x, tileRect.x and tileRect.y are then built from y, from y*Map.SCALE and from x*Map.SCALE, which reads as nonsense unless you follow the comment. Nothing is actually wrong. The names are simply inverted, so the fix is purely a rename. I swap the names in both loop headers and in every use: p.x = x, p.y = gg.map.height - 1 - y, tileRect.x = x*Map.SCALE, tileRect.y = y*Map.SCALE. I also rewrite the comment so it says x walks columns and y walks rows, and notes that screen rows count up from the bottom while the map row counts down from the top.

I keep the outer loop over columns and the inner loop over rows, so the iteration order, the ContainsTile skip and every computed value stay identical. That means drawing order cannot shift. Any rendering test should show the same debris tiles at the same rects before and after. The same kind of cleanup fits the debug loop in Map, which uses line and col the wrong way round.